In the legacy user settings migration database, `GetSettingsForAllUsers` and `SaveSettings` store each awaited result in a temporary `result` variable only to return it on the next line. This adds noise. The methods should return the awaited value directly, and behaviour should not change.

Right now `GetSettingsForAllUsers` awaits `_documentDatabase.GetAsync<UserSettings>(DocumentQuery.All, cancellationToken)` with `ConfigureAwait(false)` and puts it in `result`. `SaveSettings` does the same with `UpdateAsync`. Both then return `result` as-is. The local variable does nothing: there is no logging, transformation or null check between the await and the return. That is why I want to collapse each method into a single `return await` expression.

I'm keeping the `async`/`await` instead of returning the inner task directly. Eliding the await would change how exceptions surface, and it would drop `ConfigureAwait(false)`, so that is not a pure refactor. Keeping the await keeps the same continuation context, exception behaviour and cancellation token flow. No signatures change, so callers are unaffected. Any existing tests for these methods should pass unchanged. At most, one test could check that each method returns exactly what the underlying database returns.